The online device list is meant to stay sorted by master address, with each master followed by its slaves in slave-address order. That breaks when a slave is registered before its master is present. Today such a slave is simply appended at the end of the list, even if groups with higher master addresses come before it. The master, when it shows up later, is then treated as already present and never added. A later slave of the same master can also end up in the wrong order relative to that earlier slave. The list should stay correctly grouped and ordered whatever order devices come online in.

Both insertion paths assume that the first entry with a given MasterAddress is the master itself. When a master is added, the loop stops at the first entry whose MasterAddress is greater than or equal to the new one. On an equal value it sets myFound and inserts nothing. If that entry is actually an orphan slave, the master is lost. When a slave is added, the loop finds the first entry with the same MasterAddress and steps past it unconditionally. That entry's SlaveAddress is never compared, so a new slave cannot land before an orphan slave. When no entry matches, the else branch just walks to the end, so the orphan goes after every higher-address group.

I want to keep the existing linear walk and make it aware of IsMaster rather than restructure the search. For masters, an equal MasterAddress counts as found only if that entry is a master. An equal slave entry leaves myIndex pointing at it, so the master is inserted in front of its slaves. For slaves, I step past the matching entry only when it is a master. If it is a slave, I fall into the existing slave comparison loop starting at that entry. The guard becomes true when the entry is not a master or when there is a next entry, so a lone orphan slave at the end of the list still gets compared. The trailing increment-to-end branch then applies only when the master is the last item. I also add a branch that stops at the first entry with a higher MasterAddress, so an orphan slave goes before that group instead of at the end.

Tests should pin down several cases. Adding slave (3,5) and then master 3 should put the master directly before the slave. Slave (1,8) followed by slave (1,4) with no master should order 4 before 8. A slave for master 1 added to a list holding only master 2 should be inserted before master 2. The documented case of master 1, (1,4), (1,8), master 2 plus (1,6) should still give index 2. Adding a master that already exists should still insert nothing.